When a level scene is unloaded, the scene context it installed stays active. Scenes loaded afterwards, such as the loading screen, bind to that dead level context instead of the game's context. Leaving a level should hand the active context back to the game.

In Awake, the level view creates a LevelContext, sets ActiveSceneContext to it and starts it. Nothing ever restores the previous value. Once the level's scene is destroyed, ActiveSceneContext still points at the level's context. Any view that later joins "the running context" attaches to the wrong one, probably one that has already been torn down. The loading screen now sits under a SubSceneContextView that joins the running context, so it would hit this.

The simplest fix is to capture whatever ActiveSceneContext holds before Awake overwrites it, stored as an IContext. I restore it in an OnDestroy override and then call base.OnDestroy. This keeps the ownership inside the view that made the change, and nothing external has to remember the handoff. I should still check that the base class actually declares OnDestroy as virtual. I should also check whether the level scene is ever destroyed while a newer context is already active, since blindly restoring would then clobber that one. A test should load a level, unload it, and assert that ActiveSceneContext equals the game context again and that a scene loaded afterwards binds there.